In the construction type editor, pressing the Up arrow key in the layers (details) grid does not reliably move the active cell up exactly one layer. When editing a layer's thickness and pressing Up, the user should land on the layer directly above, in the same kind of cell. This matters because keyboard navigation through a wall or roof build-up is the normal way to edit many layers quickly.

The editing panel pnlEditConType holds an UltraGrid named GridDetails that lists the layers of the active construction type. With a cell such as Thickness active on a row in the middle of the stack, Up should make the row directly above active. What happens today is probably that the grid's default key-action mapping and the panel's own key handling both respond to the keystroke. That would move the selection twice, or jump to a different row. I need to look at how the panel handles KeyDown for that grid and at any custom key-action mappings before I settle on the fix. The aim is that one Up press causes exactly one move to the previous row.

To pin this down, I'll write a test that hosts the panel on a real form, assigns a construction type with more than four details, and sets the active cell to row 4's Thickness. It then raises OnKeyDown with Keys.Up through reflection, which reaches the grid's key handling directly rather than through the path a real keystroke takes. The test asserts that ActiveRow.Index is 3. A double move would give 2, and no move at all would leave it at 4.